The orthogonal layout stage (the class taking an OrientationStage in its constructor) still refers to the cycle-substructure helper, its node-hiding call, and the orientation-stage data key by names those types no longer expose. Other layout code has already moved to the new names, so this stage falls out of step and probably no longer builds. It should use the current names with no change in behaviour, so the orthogonal layout keeps compiling and running as before.

In s2io, the monitor field, its getter G2SG and setter h2SQ are typed as U2q1, and early in the layout run, when a monitor is set, the code calls z2qR on it before it creates the nodeMarks map. The static OrientationKey is read from OrientationStage.BvS. The helper type now goes by CycleSubstructureToolkit, and the call that hides the cycle nodes is HideCycleNodes. The orientation key is OrientationStage.OrientationStageKey, the same name the sibling grid code now uses for its OrientationStageDataKey. The unclear old names tell a reader nothing about their purpose, which is another reason to follow the rename rather than keep an alias.

The fix is to retype the field, the getter and the setter, to switch the call to HideCycleNodes, and to point OrientationKey at OrientationStageKey. I keep the getter and setter names G2SG and h2SQ as they are, because callers elsewhere may use them. Renaming those is a separate job. The null check around the hide call stays, so a stage with no monitor behaves exactly as it does now. It still needs a look whether other users of U2q1 or BvS exist in files I have not touched yet. A test should build the stage, give it a monitor, and confirm that cycle nodes are hidden before layout. It should also confirm that the orientation lookup still resolves the stage from the graph context.